The QSO log grid in Setup misbehaves under Mono. After a reload, columns can come up with cells that are not sized. When the log shrinks, the grid can be left on a row that no longer exists. The grid offers a blank new-row line that creates empty records, even though QSOs only enter the log through import. The record Cancel button also fails to restore a record's stored values after its text boxes have been edited. The log view should behave dependably on Mono as it does on .NET.

In UpdateLogDataBiding I fill a table, set the grid's AutoSizeColumnsMode to None, swap the table into bindingSrc, bind the grid and the record text boxes the first time, and then set AutoSizeColumnsMode back to AllCells. The comment already says that Mono fails to size the cells of columns added while rows exist. Turning the mode back on is not enough, though. Mono sizes columns on binding, and probably again when the grid's handle is created, so sizing that is left to the mode still lands on columns that already have rows. I'll call AutoResizeColumns(AllCells) once after binding and leave the mode at None. That sizes the bound columns in a single pass.

Mono's grid also keeps its current row when the list under it shrinks. Before replacing DataSource, I move bindingSrc to the first row so the current row cannot point past the end of the new table. The existing CurrentID lookup then restores the position when that ID is still present. The grid should never add rows itself, so I set AllowUserToAddRows to False the first time it is bound. A stray new-row line would otherwise turn into an empty QSO.

btnRecordCancel calls bindingSrc.CancelEdit. With the text boxes bound using OnPropertyChanged, each edit probably reaches the row straight away, and cancelling does not reliably bring the old values back. Reloading the current record from QSOLog by its ID is simpler and matches what is stored. I need to guard against Current being Nothing when the table is empty. To test this, I would reload with fewer rows than before and check that the position is valid, check that column widths fit their content after a reload, confirm that no new-row line appears, and confirm that Cancel restores the stored values.